The partial `pami` class code for the cancel-transaction and alert-transaction calls does not build. Both the `s` and `v` service variants have the problem. Every read of the service response's `return` member uses a spelling that Visual Basic does not accept. We need these methods to compile and to read the reply exactly as they are meant to: the transaction code, the result flag when present, and the error list. Until this is fixed, the component cannot be built and none of these operations can be used. Other parts of the class need the same treatment.

The cancel and alert methods, in both their `s` and `v` variants, all follow one pattern after the service call. If the response's return object is Nothing, they return `bResultado` early. Otherwise they:
- copy `codigoTransaccion` into `strsRespuestaCodigoTransaccion`;
- copy `resultado` into `isRespuestaResultado` only when `resultadoSpecified` is set;
- size `asErrores` to the length of `errores` and copy `c_error` and `d_error` into each slot.

Every one of those accesses is written as `response.@return`.

That spelling is the cause of the build failure. `@` is not an identifier escape in Visual Basic. A member whose name is a reserved word, as `return` is, has to be written in square brackets: `[return]`. The compiler therefore rejects every line that touches the response body, and nothing in this file builds. The fix is to write `[return]` wherever the response body is read. The member itself and the way the methods use it stay unchanged.

I considered matching the `_return` spelling that another part of the class uses for its own response object. I decided against it. That part is itself moving from `_return` to `[return]`, which suggests the generated reply types probably expose the member as `return`. Using the bracket form everywhere keeps one spelling across the partial class and does not require renaming anything in the proxy types. Those types are shared, and renaming there would spread the change much further than needed.

The logic must stay exactly as it is; this is a syntax change only. Some behaviour is worth holding steady:
- **Empty response body.** When the return object is Nothing, the method still returns `bResultado` with the reset values. The comments describe this as a True return with an empty transaction code, `isRespuestaResultado` False, and no errors.
- **Missing result flag.** When `resultadoSpecified` is False, `isRespuestaResultado` stays False. The transactions query treats an omitted `resultado` as True instead. I am not touching that difference here; it deserves its own look.
- **Error array sizing.** The `ReDim asErrores(isErrorItemCantidad - 1)` without Preserve still sizes the array to the returned count, so three errors give indices 0 to 2.

Beyond this file, every other part of `pami` that reads a response's return member needs the same treatment. The new manual-transactions method already uses the bracket form, and the transactions query, which used `.@return`, and the file that used `_return` are being aligned with it. I still need to search the rest of the project for any remaining `.@return` or `_return` uses, so the whole class compiles in one pass.

The first check is that the project builds. After that, a test with a stubbed response should confirm the following:
- A response with a Nothing return object leaves the code empty, the result False and the error count 0.
- A response with `resultadoSpecified` True and `resultado` True sets `isRespuestaResultado` True.
- One with `resultadoSpecified` False leaves it False.
- A three-element `errores` array gives `isErrorItemCantidad` 3, with codes and descriptions copied in order into `asErrores` at indices 0 to 2.

These cases should pass the same way for each of the four cancel and alert bodies.